The pattern-inflow validation in SewerGEMS raises the wrong messages. A negative base inflow produces the sump-load message, and a missing pattern produces a generic "pattern not set" message. Neither tells the user that the problem is a pattern inflow's base flow or pattern. The base inflow is also read in a US inflow unit, while the notification labels the value as CFS, so the reported number may not match its unit. Each notification should name the actual problem and show the value in CFS.

Right now the validator sets the working unit of InflowPatternType_BaseInflow to UnitIndex.USInflow before reading it. The comment above says the unit is set so the value comes back in the unit the notification reports, and the notification passes Unit.CFS. USInflow is probably not cubic feet per second, so the number and its label can disagree. I'll set the working unit to UnitIndex.CFS so the value read and the unit reported match. The check itself stays as it is: it tests for less than -SmallValue, so zero and tiny negative noise still pass.

The message keys are wrong too. The negative base inflow uses SumpLoadMustNotBeNegative, which belongs to sump loads, and CreatePatternNotSetNotification uses the generic PatternNotSet. The sanitary validator alongside is moving to SWG-prefixed keys such as SWGSanitaryUnitLoadCountNegative. I'll follow that pattern with SWGPatternBaseInflowNegative and SWGPatternInflowPatternNotSet. I'm keeping the key names within that family rather than inventing a different scheme. Both keys need to exist in MessageKeys and have resource text, and that still needs a check. The formatter, the arguments and the inCalculation handling stay as they are.

A test should feed in a negative base inflow and assert three things: the notification uses the new key, its argument is in CFS, and no exception is thrown with inCalculation false. A second test should trigger the pattern-not-set path and check its key. Zero base inflow should still produce no notification.